The static helper that opens package zips and checks entry names is called `PackageZip`. That name hides its real job. It is the compatibility reader for old archives whose entry names may not be clean UTF-8. It should carry a name that says so, and every caller should use that name, with no change in behaviour.

The helper does two things. `OpenRead` opens an archive with a lenient name decoding. `EnsureReadableNames` throws when an entry name still holds the replacement character that the lenient UTF-8 fallback leaves behind. The doc comment says that a failed legacy inference is an error. So the class is really about legacy encodings, and `PackageZip` reads as if it were the general way to open any package. I am renaming it to `LegacyZip` rather than splitting it or adding a wrapper. The logic is correct, and only the name is misleading.

This file calls the helper from two places. One opens the source zip before filtering entries by `RelativeDir` prefix. The other checks names before any output is written. The calls in `PackageAnalyzer` and `ApplyPatchFilesCommand` change the same way. I still need to search the project for other references, including tests and doc mentions. Existing tests should pass unchanged once they use the new name. The important cases are that an archive with an unreadable name still fails before output, and that an empty prefix still keeps every file.